The trips screen misbehaves in three ways. If the driver leaves the screen and comes back quickly, the one-second timer can end up running twice, so every tick's work is done twice. Trips whose refusal is pending are sent again from the timer even while another trip request is still running, so requests overlap. And after a refresh, the "no trips available" message can stay out of date, especially when the refresh fails. There should be one timer per visit, no overlapping refusals, and an accurate empty-state message.

Today each OnViewAppearing starts a one-second timer through deviceService.StartTimer with TimerTick as the callback. That timer keeps going for as long as TimerTick returns true, and TimerTick returns false only after OnViewDisappearing. If the view disappears and appears again before the old timer's next tick, the view model is current again, so the old timer never sees a false and keeps running next to the new one. I'll number each appearing in a field and have each timer's callback capture its own number. The callback only runs TimerTick while its number is still the latest. A stale timer then stops on its own, without TimerTick needing to track timers.

TimerTick also starts HandleTripsAsync for refused trips with Task.Run, without awaiting it and without any guard. HandleTripsAsync probably sets IsLoading while it works, but nothing checks IsLoading first, so one tick can start a second refusal while the first is still out. Checking !IsLoading before starting the run is enough. A trip that stays pending is picked up on a later tick, which the comment already promises. The check and the run are not atomic, but since ticks probably arrive on one thread, that gap is probably harmless; I still need to confirm which thread the timer uses.

For the refresh, IsRefreshing has a private setter and raises no notification, and ShowNoTripsAvailable is notified by hand further down. That call is probably never reached on the error path, so the binding may keep a value computed while IsRefreshing was still true. I'll notify ShowNoTripsAvailable in the finally block right after IsRefreshing is set back to false.

Tests should check that disappearing and quickly reappearing leaves exactly one tick per second, that no refusal is sent while IsLoading is true, and that ShowNoTripsAvailable is notified after a failed fetch.